Two tests in GamePlayTests check the same thing with identical bodies: a contact condition completes the level, and the opposite contact reopens it. They differ only in level number and contact strings. Fold them into one data-driven test so the two cases stay in sync and new cases are cheap to add.

Right now ThoatCompletesOnLeavingAndReopensWhileInside plays level 41, runs a TriggerExit of Wood and Water, asserts Func._instance.IsWin, then runs a TriggerStay and asserts it is false. StayCompletesInsideAndReopensOnLeaving does the mirror on level 12 with SwingButton and Ball(Clone): TriggerStay wins, TriggerExit reopens. The steps match exactly and only the data changes, so the natural shape is an xUnit Theory with InlineData rows of level, completing contact and reopening contact.

Each row passes the full event text without the "contact " prefix, and the test adds that prefix. I keep the strings exactly as they are now, including "Ball(Clone)", because the contact command probably matches object names literally. What the test pins down stays the same for both rows: the win flag goes true after the first contact and back to false after the second. I don't add new rows here. Other tests in the suite probably use the same pattern and can move to this form later if it fits.